Drifting never reaches its full angle. With maxSpeed 20 and a relative drift limit of 0.5, even driving at top speed gives only about half of maxDriftAngle. The limit is a fraction of maxSpeed, but the divisor treats it as an absolute speed. Non-player movement is also marked as arrived based on how far it moved in the last frame, not on how close it is to the target, so arrival depends on frame rate. Holding the left shoulder for aiming also seems to ignore part of its own logic. All three should behave predictably.

Turn computes driftRatio as the speed above the drift threshold divided by driftMaxDiff. The threshold is a fraction of maxSpeed, so the range above it is maxSpeed times one minus the limit. OnValidate and Awake, however, set driftMaxDiff to maxSpeed minus relativeDriftSpeedLimit, which mixes a 0..1 ratio with a speed. For 20 and 0.5 that gives 19.5, and at top speed the ratio is about 0.51. I will compute it as maxSpeed minus maxSpeed times the limit, so the ratio runs from 0 at the threshold to 1 at maxSpeed. Both assignments need the same formula, as do the comment examples, and the backup controller has the same divisor bug. Awake still runs before originalMaxSpeed is captured, so boosting does not affect the divisor.

The non-player path sets reached when angle is below 1 and newspeed is below 0.01. newspeed is the per-frame step, so a short frame or a low move speed can mark a transform as arrived while it is still far from the target. A negative angle would also pass the test. I will check Mathf.Abs(angle) and the real distance from transform.position to destination.Position. BlockController and the backup controller use the same pattern and need the same change. A test should confirm that toys walking toward an item are not treated as arrived too early, for example when another player's toys are also approaching.

In the LeftShoulder branch, the outer condition already requires aim.orthographicSize below 10, and the inner block tests it again. That probably makes whatever the inner block does at size 10 or more unreachable. Keeping only the client ID check in the outer condition lets the inner block handle both cases.